The flow-unit handling in HauntedHouse still uses the old spellings of the WaterFlowSetting_e members (GalPerMin, CubicFtPerMin, CubicMPerHour, LitPerMin). Other code now refers to these values as GPM, GPH, M3PH and LPM, so this class no longer matches the rest of the project and probably does not build. Update it to the current names without changing any behaviour. The site, controller, station and flow-history conversions must give exactly the same numbers and unit labels as before, because stored flow values and settings depend on them.

HauntedHouse converts flow values when the system flow unit changes. For FlowUnit_e.LPM it scales the site's MaxWaterFlow, then each controller's, then each station's WaterFlow, and relabels them as litres per minute. It does the same for gallons per minute and for cubic metres per hour. A history pass converts unconverted history flows into gallons based on the station's setting. Two further places force a controller's or control's setting to match the system unit. All of this branches on WaterFlowSetting_e members spelled GalPerMin, CubicFtPerMin, CubicMPerHour and LitPerMin.

The code elsewhere now spells these members GPM, GPH, M3PH and LPM. The site loader, the SQL access layer and StationSettingsColl already compare against those names, so the enum itself has probably been renamed. This class has to follow. I map them one to one: GalPerMin becomes GPM, CubicMPerHour becomes M3PH, and LitPerMin becomes LPM. CubicFtPerMin becomes GPH. That last mapping looks odd at first, but the arithmetic already treats that member as gallons per hour. Its factor to L/min is 0.0630901964, which is 3.785411784 divided by 60. In the history pass it is multiplied by 1/60 to reach gallons per minute. Its factor to m³/h is 0.003785411784. So the old name described the unit less accurately than the new one, and renaming does not change what any branch computes.

I could add the old spellings back as aliases in the enum so that this file compiles untouched. The rest of the code has already moved to the short names, though, and keeping two names for one value invites mixed use. A straight rename here is simpler and keeps every Select Case and assignment readable against the enum. I am changing identifiers only. Each factor, each empty Case, and the order of the Case arms stay as they are. The GPM branch still falls through with no conversion for GPM and GPH. The M3PH station branch still reassigns M3PH to itself. In GPM mode, the checks at the controller and control level still accept either GPH or GPM and otherwise force GPM.

The main edge case is persistence. WaterFlowUnits and WaterFlowSetting are read from the database as integers, for example through GetReaderItem and row.Item("WaterFlowSetting"). The rename is only safe if each new member keeps the underlying value of the old one it replaces. I still need to confirm that in the enum declaration, especially that GPH holds the value CubicFtPerMin used to. Some comments in the GPM section still talk about cubic feet per minute. They should be reviewed so they describe the unit by its new name, but the code logic does not depend on them.

Beyond this file, any other code that still uses the old member names needs a search and the same treatment, so the project compiles as a whole. The hunk near line 2218 handles LPM for TheControl past the part I am touching. That needs a look to make sure nothing there still uses an old name.

A test should pin the numbers down. It should build a site with controllers and stations in each of the four settings and run each of the three conversions. It should then check the resulting MaxWaterFlow, WaterFlow and unit labels against the factors above: 10 GPM should become 37.85 L/min, and 100 L/min should become 6 m³/h. It should also cover the history conversion of an unconverted row for each station setting. Finally, it should assert that the integer values of GPM, GPH, M3PH and LPM are unchanged.